The boss test expects the first boss to fire a ring of ten bullets at speed 5 from its own Shooter. The first boss has no Shooter, so that expectation is wrong. The test should assert that no bullets exist after the tutorial's first move. It should also keep the post-death bullet check within a realistic time window.

After launching level 1 and tapping moveRight, the test runs 4.7 seconds. It then asserts that the player's bullets are empty and that exactly ten enemy bullets move at speed 5, which matches the comment about the first boss's Shooter. That premise is false because the first boss carries no Shooter. Once the tutorial stops the gun on the first move, nothing should be in flight. The correct check is that Bullets(true) concatenated with Bullets(false) is empty. That is equivalent to checking each side separately and also catches stray enemy fire. The rest of the flow, Kill and then the ShotControl spread checks, stays as is.

Later, after the ContinueWindow appears, the test waits 10 seconds before checking that some seen bullet went inactive past the Destroyer. It then checks that none lingers more than 0.6 behind it and that bullets still exist. With a wait that long, every bullet may already have passed the Destroyer, and the final NotEmpty check would then fail. I'm shortening the wait to 3 seconds so some bullets are hidden while others are still moving. All three assertions still need to hold together.